In the Exchange calendar timeline code, a local variable and several constructor parameters have cryptic names, `tzI` and `iIpe`, and the code carries some redundant noise. Clean this up so the code reads clearly, without changing behaviour.

In this file, the method that builds activities from calendar items resolves the mailbox time zone into a local called `tzI`. It then passes that local to `CalendarItemService.GetTimes` together with the shifted from and to bounds. The name says nothing useful, so I rename it to `timeZone`. That is a pure rename: both its declaration and its single use in the loop change together. The lookup still throws if the time zone id is unknown, and the null-times check for non-all-day items stays the same.

The same tidy-up spans the other files in the ExchangeCalendar namespace. Several constructors take `IPE iIpe`, and I rename the parameter to `ipe`. The token code has redundant `IClientApplicationBase` casts on `app`. The wizard has an unused `interval` out variable, which becomes a discard, and byte casts on color literals. None of this should change behaviour, so a test only needs to confirm that compilation and existing behaviour are unchanged.